The timeline hit-test calls pass bare integers as their item filter. The mouse handlers in TimelinePanel and the drag/drop panel pass 1, and the paths that insert or drop video and picture items pass 8. A reader cannot tell which kind of timeline item each number selects without tracing the bit meanings elsewhere, and a wrong digit would silently change which items the cursor, selection and drop logic react to. These filters should be expressed by name, so each call site states its intent. The current selection and drop behaviour must stay exactly the same.

Today the TimelinePanel mouse handling asks m_DragDropPanel for items under the pointer through several methods: GetTopMostTimeLineItemAtPoint, GetTopMostTimeLineItemAtXPos (both with the pointer's X and with m_fLastCursorPosition), and IsAnyItemAtPos. All of them pass the literal 1. The results feed ForceSingleItemSelection and the decision to hide mouseControl. The drag/drop panel itself uses 1 for GetTimeLineItemsAtPoint, GetTimeLineItemsAtXRange and one more top-most lookup. It uses 8 in the two places that look for the item a new or moved item would land over. The only explanation anywhere is a comment saying "Filter 1 restricts the results to items with that bit set". That tells me the argument is a bit mask tested against each item's filter value, and nothing about what bit 1 or bit 8 means.

I plan to give these masks names on TimelineBaseItem, since that is the type being filtered and the class every caller already references. FilterBaseItem takes the place of 1 and FilterChainedVideoPictureItemData takes the place of 8. From the call sites, 1 looks like the bit shared by ordinary timeline items, and 8 looks like the bit for chained video/picture item data. I need to confirm both against where FilterValue is actually assigned before I fix the names. The same panel code already tests `item.FilterValue & ITEM_FLOATING`, so a named flag is the existing pattern.

I considered reusing that ITEM_FLOATING-style constant location inside the drag/drop panel. TimelinePanel, however, calls into the panel from outside, and the filter describes item kinds rather than panel behaviour. Putting the names on TimelineBaseItem keeps them next to the value they are compared against. An enum with [Flags] would be cleaner still, but it would change the parameter type of every GetTimeLineItems* method and any other callers. A constant with the same integer value changes no signature.

The values must be exactly 1 and 8. Any other number would alter which items are hit, whether a drop over an existing clip is detected, and whether the cursor overlay appears. The constants need to be compile-time constants or static readonly ints of the same type the methods accept, so the calls compile unchanged. I also have to replace every remaining literal 1 or 8 filter in the project, not only the ones I happen to know about. The comment above GetTimeLineItemsAtXRange should be checked so it no longer refers to the bare number, and I should search for other callers of these methods that still pass literals.

A test should assert that FilterBaseItem equals 1 and FilterChainedVideoPictureItemData equals 8. Ideally it would also check that a hit test at a known X position returns the same items through the named filter as before: the top-most ordinary item for FilterBaseItem, and null over an empty video track for FilterChainedVideoPictureItemData.